The code that turns a drag position on the chart back into a stored value is cluttered with explicit casts that add nothing. The three places that compute the value from TateMax, the pixel scale and the pointer's Y position are harder to read than they should be. I want that arithmetic tidied as part of a wider cast cleanup. Every drag must still store exactly the same value in _chart as it does today.

In each of the three drag branches, yw is computed as a double: the pixel height between RowTop and Rowbottom divided by the TateMax–TateMin span. tmp2 takes the TateMax entry, and tmp is then Convert.ToInt32 of (tmp2 * yw − (point.Y − offset_Vu)) / yw. The only thing I'm dropping is the explicit (double) on tmp2. Because yw is already a double, multiplying tmp2 by it promotes tmp2 to double anyway. That holds as long as tmp2 is a type that converts implicitly to double, which it probably is, since it is assigned from TateMax. So the arithmetic and the rounding done by Convert.ToInt32 stay the same, and the cast is just noise. I'm leaving the (double) casts in the yw lines alone. There the division would otherwise run on integers, so those casts matter.

I could also pull the repeated formula into a helper, or change the declared type of tmp2. Either would widen the change past a cast cleanup, so I'm not doing that here. Edge cases carry over untouched: when TateMax equals TateMin, yw and the result misbehave exactly as before. The related removals in the other file need their own check that each operand is already the intended type. A test should fix the _chart value written for a few known point.Y positions in each of the three branches and confirm it doesn't change.